The internal layout types that the grid uses for drawing and hit-testing have opaque field names. A layout row's underlying grid row, table, bounds, height and item list, a card's location and items, a drag header's target row and item, and an empty header's column-set row and column all have short names like bze, byy, bzd and bzx. Code that reads them is hard to follow and easy to get wrong. These members should have descriptive names that say what they hold, and all code that uses them should move to those names. Grid behaviour must not change.

The layout item code reads everything through its owning layout row. To get a cell's value, text, image or image index, it goes through this.Owner.bze, which is the GridEXRow behind the layout row, and then into Cells[this.Column.Index]. The item's own GridEXRow and Table properties just pass on this.Owner.bze and this.Owner.byy. The header-selector check and the GroupByBoxInfo text reach the grid through this.Owner.byy.GridEX. The item also has a pair of fields, bzx and bzw, which the doc comment says hold the row and column of the column set that an empty header stands for. None of these names says what it holds. You only find out by reading the comment or tracing an assignment, such as owner.bze = row in the card-building code.

The wanted outcome is a rename with no change in behaviour. On the layout item, bzx and bzw become ColumnSetRow and ColumnSetColumn, and the doc comment is reworded to use those names. On the layout row, bze becomes GridEXRow, byy becomes Table, bzd becomes Bounds, bza becomes Height and byx becomes Items. The item's own GridEXRow and Table properties then read as plain pass-throughs of the owner members with the same names, which is what they already are.

I could keep the old fields and add descriptive properties that wrap them. But then every member would have two names, and callers would keep using the short ones. These members are internal, so a direct rename is cheap. The compiler will catch every use I miss. A field on the row named GridEXRow, typed GridEXRow, is legal in C#, so I don't need a suffix or a different word.

The change reaches beyond this file. The element painter checks element.Owner.Table.GridEX and gets the image list from it. Its expand-box painting reads element.Owner.GridEXRow. The design-time column-set surface uses the header row's Bounds, Items and Height, and a drag header's TargetRow and Item. The drag header is a separate type, so its buj and buk are renamed too. The grid's filtering check, card creation and mouse-down handling for cell buttons all touch these members. Card creation also uses a card's location and item list, which are byr and byk today, and these become Location and Items. Other files probably use these members as well, and the build will list them. I still need to check whether anything reaches these fields by name through reflection, serialization or designer code, because the compiler would not catch that.

Edge cases are easy to break by accident in a mechanical rewrite. The null guards have to stay as they are: Owner == null before GridEXRow, Owner.Table != null before Table.GridEX, and the check that skips new-record rows with no DataRow before reading ImageIndex. The header-selector branch must still fall back to gridEX.GetLayoutManager().HeaderSelectors.GetSelector(null) when the item has no table. The expand box must still draw a bottom border only when the grid row is not expanded and the grid lines allow it. Each of these is a simple name swap inside the same expression, and I will keep the logic untouched.

Since nothing should change at run time, the main check is a clean build across every project that uses these internals, including the design-time assembly. Tests should then confirm that behaviour stays the same. A cell, card cell or preview row should still report its row's value and text. An image cell should still show the image from the grid's image list. A column header with a header selector should still report its checked state. A card built for a row should keep the same bounds and items as before.